The code uses many overlapping UpdatePhase names: pregame, updateEnd, update, afterFrame, cleanUp, beforeFrame, POST, PRE, postTrigger, preTrigger, UPDATE, FIXEDUPDATE and LATE. Callers can't tell how these relate to the passes the puppet scheduler actually runs. Every caller, including the barrel bonus, should use the scheduler's real passes so ordering is predictable and the code compiles against one consistent phase set.

In OnInstantiate, BarrelBonus first clears the base "mainUpdate" under pregame. It then registers "mainUpdateBARREL" under updateEnd and "mainUpdateBARREL2" under update, both at priority 2. Those phase names belong to an old, loose vocabulary. The phase enum is being reduced to the passes PuppetMaster really runs, which are Update, Fixed and Late, plus None meaning no pass is running. The old names will no longer exist, so every call site has to be mapped onto the new set.

I map each name by its intent. update becomes Update. updateEnd ran at the end of the frame, so it becomes Late. The pregame clear becomes Fixed, matching how other before-frame phases like beforeFrame, PRE and preTrigger are mapped. Priorities and keys stay as they are. Collapsing several old phases into Late means relative order now depends only on priority. I should check that the barrel's two updates still run in the intended order, and a test should confirm that "mainUpdate" stays cleared while both barrel updates fire each frame.